The attribute syntax validator in RalmeTec.BAL checks input against four regex patterns held in variables named s1 through s4. Those names, plus the c1–c4 trailing comments, say nothing about which format each pattern accepts, so anyone reading or changing the check has to decode each regex. The variables should have names that state the format they match (open or closed range, with or without exclusions). Validation behaviour must stay exactly the same.

ValidateAttributeSyntax holds four pattern strings. The first matches four digits followed by a plus sign (an open-ended range). The second is the same open range followed by a comma and a "!(...)" list of four-digit exclusions. The third is two four-digit numbers joined by a hyphen (a closed range). The fourth is that closed range with the same exclusion list. The method returns true if any of the four matches, otherwise false. The only hint to meaning is the example comments above some of them; the s1–s4 names and the c1–c4 tags carry none. I'll rename them openRangePattern, openRangeWithExclusionsPattern, closedRangePattern and closedRangeWithExclusionsPattern. With names that say it, the c1–c4 tags become redundant, so I'll drop them and keep the example comments, which still help.

This is purely a naming change. I won't edit the regexes, even though the {4,4} quantifiers and single-character classes could be shorter, and I won't merge them into one alternation. Either would risk changing which inputs are accepted, and that is not what I'm after. Nothing outside the method refers to these locals, so no other file needs to change. A test should pin behaviour: inputs like "1234+", "1234+, !(1239, 1240)", "1234-1278" and "1234-1278, !(1239)" return true, and malformed ones such as "123+" or "1234-" return false, the same as today.